MM_ButtonToggle and several sibling scripts clutter simple member access with redundant casts, such as casting `this` to Component just to reach `transform`. This makes short methods hard to read and maintain. Strip out that noise so the code reads like ordinary Unity C#, keeping behaviour identical.

In MM_ButtonToggle, mMoveUp and mMoveDown each read `transform.localPosition` through an explicit `((Component)this)` cast, change the y value, and write it back. mMoveUp sets y to mButOffset and mMoveDown sets it to -1. The class is a MonoBehaviour, so `transform` already resolves to the inherited Component member. The cast does nothing except make the line harder to read. The fix is to drop the cast and use the inherited property directly, leaving the read-modify-write of the Vector3 copy exactly as it is. That pattern is required anyway, because localPosition returns a struct copy.

The same cleanup is wanted in MM_ArrowTurn, sfxSprinkler, sfxBoilingWater and newMusicZone. There the `audio` property and `col.name` accesses carry the same kind of redundant casts. Once nothing uses the Component and Object aliases, those using directives can go. A test should check that mMoveUp and mMoveDown still set localPosition.y to mButOffset and -1 and leave x and z untouched.